When a report is printed with its graph, the graph does not fill the strip reserved for it on the page. It comes out at the wrong scale inside the image placed on the page. It should be drawn at the printer's resolution so it spans the page width at its intended size.

The graph is rendered into an offscreen bitmap. Its width is the page width in printer pixels (pageBounds.Width * dpiX / 100) and its height is 600 pixels, which matches the graph's height of 60000 / dpiY hundredths of an inch. The Graphics for that bitmap is then set to PageUnit Inch with PageScale 0.01. That makes one unit a hundredth of an inch at the bitmap's own resolution, not the printer's dpiX and dpiY. As a result, m_Graph, which draws in hundredths of an inch, probably covers only part of a bitmap sized for printer pixels.

Instead of relying on page units, I keep the default pixel unit and apply ScaleTransform(dpiX / 100, dpiY / 100). One hundredth of an inch then maps to exactly the number of bitmap pixels the sizing assumed, whatever resolution the bitmap reports. I need to confirm that dpiX and dpiY are floating point so the division does not truncate. I also still need to check how g.DrawImage sizes the bitmap on the page. Alongside this, the print handler stops setting PageUnit and PageScale, since a printer page already works in hundredths of an inch. A print-preview test at a high-DPI printer setting should show the graph spanning the full page width and its 600-pixel strip.